The client's RoomConfiguration contracts no longer match what the room service sends. When GetRoom returns a room whose seats have audio-routing inputs or outputs, the client cannot read the input and output types. The contracts use the wrong schema namespace and the wrong member names and numbers. Aux inputs and outputs must come through with the right type, so that balanced and unbalanced aux are not confused and the room can still be loaded.

Right now AudioInputType and AudioOutputType sit in the CoCon.AudioRouting.Models data-contract namespace. Their members are AuxBalanced, AuxUnbalanced, Dante, then Microphone and Sine for inputs or Speaker for outputs, in that order. The service writes these types under CoCon.RoomManagement.Models and names the members BalancedAux and UnbalancedAux. Microphone and Speaker come first at 0, followed by BalancedAux, UnbalancedAux and Dante. DataContractSerializer matches enums by member name inside a namespace-qualified contract, so an element like "BalancedAux" has no counterpart on our side and deserialization fails. The numbers matter to any caller that casts or compares them. So I am moving both enums to the RoomManagement namespace, renaming the aux members, and renumbering to the service's order: Microphone=0, BalancedAux=1, UnbalancedAux=2, Dante=3, with Sine kept at 4. Outputs become Speaker=0, BalancedAux=1, UnbalancedAux=2, Dante=3. Adding Name overrides on EnumMember would keep the old C# identifiers, but the numbers would still be wrong, and the names would drift further from the service, so I am matching the service outright.

After this, no type in this file belongs to AudioRouting, so the header comment should list only RoomManagement. Any client code that refers to AuxBalanced or AuxUnbalanced, or depends on their numbers, needs to be updated, and I still need to search for it. A test should build a Room on the service side with aux_bal and aux_unbal inputs and outputs, serialize it, and read it back through the client contract. It should assert that BalancedAux and UnbalancedAux come out in the right places and that the channel values survive.